The table-row context class in App.Tables exposes its context element run space under the awkward, numbered name ContextElementRunSpace2. That name makes the API confusing to read and call. Consumers also have no plainly named, object-typed way to get the parent run space. I want a clean, conventional property name for the context element run space and a clear public accessor for the parent object run space.

Right now the class keeps a contextElementRunSpace field behind a property called ContextElementRunSpace2, with a private setter. Initialize assigns it, Clear nulls it, and GetContextObjectRunSpace casts it to ObjectRunSpace. The trailing "2" is unclear and gives no meaning to callers. The parent side already has a ParentRunSpace property with a private setter, and Initialize assigns it an ObjectRunSpace argument. There is no separately named public accessor that states it is the parent object run space.

I'll rename the property to ContextElementRunSpace and update the three internal uses: Initialize, Clear and GetContextObjectRunSpace. I'll add a read-only ParentObjectRunSpace that simply returns ParentRunSpace. That way I don't have to change the existing property or its setter, and anything already reading ParentRunSpace keeps working.

The rename is a breaking change for any outside code that references ContextElementRunSpace2, so I still need to search the project for callers and update them. A test should check three things:
- After Initialize, ContextElementRunSpace returns the passed element run space.
- ParentObjectRunSpace returns the passed parent.
- After Clear, both are null.